The enum value meaning "this platoon has no trench state" is named inconsistently across the mission-script spawn events, and a related "reach not yet computed" zone value is confusingly named. The names should be unified so the code reads clearly and builds against the updated enums.

Right now this spawn event compares `trenchState` against `eTrenchState.Unassigned` in two places. In `IssueCommand`, only a platoon in that state is given a `MoveCommand` toward `parray.to.rndWorldPos`; entrenched platoons stay where they spawn. In the gizmo drawing, the trench-state label is drawn only when the state differs from it. With the "no trench" member being called `None` instead, both checks need to point at `eTrenchState.None`. The behaviour should stay exactly the same. I would rather not keep `Unassigned` as a duplicate-valued alias, because that leaves two names for one meaning.

The sibling spawn events use the same two checks and need the same edit. `AttackMoveScriptEvent` still compares against `ePlatoonTrenchLoadout.None` and should use `eTrenchState.None`. The zone reach check moves to `eZoneReach.Undefined`, and its `meldefen.Struct` using drops. I still need to confirm the underlying integer of the "no trench" member is unchanged, because serialized scene data probably stores the number. A test should check that an un-entrenched platoon gets the move order, an entrenched one does not, and the label appears only for entrenched platoons.